The fields on GridCell carry names that do not match what they hold. Column holds the cell number, Row holds the column index, Band holds the row index, Population holds fill volume, IsEdge means the label is hidden, and so on. Every piece of code that reads or writes a cell has to translate these names by hand, and the DTO mapping in the model layer is especially hard to check. The fields should be renamed to describe their actual contents, with no change to behaviour or to the saved data format.

Today GridCell stores cell number in Column, column index in Row, row index in Band, fill and cut volume in Population and Area, fill and cut area in Value and Offset, the centroid in Size and Ratio, the label offset in Position, and the hidden-label flag in IsEdge. Feature, Neighbors, Edges and Rings hold the shape, the fill parts, the cut parts and the zero lines. The DTO mapping in this model file converts between these names and CellDto fields such as CellNumber, Col, Row, FillVolume and IsHatched. It works, but because "Row" means column and "Row" in the DTO means row, a swap is almost impossible to notice. I'm renaming the GridCell fields to CellNumber, ColumnIndex, RowIndex, FillVolume, CutVolume, FillArea, CutArea, CentroidX, CentroidY, LabelOffset, IsLabelHidden, Shape, FillParts, CutParts and ZeroLines. After that, both directions of the DTO mapping read as same-name assignments, apart from Col/Row and IsHatched.

I'm keeping the CellDto names, IsHatched included, so the serialized format stays the same. A comment or a later rename could cover the mismatch. All consumers have to change together: the label writer, the volume-table row builder, and the grid computation that fills cells and totals from metrics. The metrics type gets the same renaming, and any other users of these fields still need a look. A test should round-trip a populated cell through the DTO and check that every value, especially column, row and the hidden flag, comes back in the same field.